When both a local save conflict and a cloud save conflict can come up in a session, whichever conflict dialog is shown first gets reused for the other. The player then sees the wrong dialog, and cancelling returns to the wrong one. Each conflict flow should show its own dialog. Separately, the periodic cloud-save check should not fail when no save data has loaded yet.

Right now StartConflictFlow and StartCloudConflictFlow share the m_saveConflictedDialog field. Each one looks up its dialog only when that field is null. So the first flow to run decides the dialog for both. If StartConflictFlow caches "UIDialog_SaveConflict", a later cloud conflict queues that same dialog instead of "UIDialog_CloudSaveConflict", and the reverse also happens. The comment in StartCloudConflictFlow even describes this behaviour. I will drop the null guard and have each flow fetch its own dialog with PTUIDialogManager.GetListedDialog every time. I'm keeping the one shared field and not splitting it in two, because OnCancelChoice probably reads m_saveConflictedDialog to go back to the conflict dialog. With the field always set to the dialog queued most recently, cancel returns to the right one. I'll rewrite the comment to say this. Doing the lookup each time costs little, since these flows run rarely.

In the method that gets GameData.GetInstance().GetSaveData(), the code calls CheckCloudSaveIfNeedsChecking and IsConflicted on the result without checking it. If the save data isn't ready yet, that is a null dereference. An early return when it is null fixes this. Tests should check that running the local flow and then the cloud flow queues each dialog by its own name, in both orders, that cancel goes back to the dialog queued last, and that the check does nothing when save data is null.